The checkpoint patch code reads poorly. Locals have throwaway names like `componentsInChildren`, `array` and `num`. A bonus array is copied into a second variable for no reason. Unity object checks are wrapped in explicit `(bool)` casts that Unity's implicit conversion already covers. I want these parts cleaned up so the intent is clear to whoever maintains the patch next: the bonus-rebinding loop, the spawn yaw calculation, and the null checks in the checkpoint activation path. Behaviour must stay exactly the same, because this code drives respawns and room resets.

After cloning a default room and activating it, the reset path collects every `Bonus` in the clone, including inactive ones. It assigns that array to `componentsInChildren`, copies it into `array`, and loops over the copy calling `UpdateStatsManagerReference`. The copy adds nothing because both names refer to the same array. I'll name the collection `bonuses` and loop over it directly. The null and empty guard stays as it is. It is strictly redundant before a `for` loop bounded by `Length`, except for the null case, and `GetComponentsInChildren` probably never returns null. Keeping it still costs nothing and avoids any behaviour question.

The respawn camera code builds the spawn yaw in `num`. It adds the checkpoint's Y euler angle, the 0.01 offset and `additionalSpawnRotation`. When the player's parent is tagged "Moving", it subtracts the parent's yaw. The result goes to either `cc.ResetCamera` or the platformer `ResetCamera`, depending on `playerType`. Calling the variable `yaw` makes that flow readable and fits the existing comment about the offset and the moving parent. The arithmetic and the branch on `PlayerType.FPS` remain as they are.

The rest of the cleanup is the `(bool)` casts. The targets are `__instance.player` and its parent, `sm.currentCheckPoint`, `graphic`, and the `PlatformerMovement`, `MapVarManager` and `ChallengeManager` singletons. These are all `UnityEngine.Object` references. Inside an `if`, C# applies Unity's implicit bool operator, which treats destroyed objects as false. The explicit cast calls that same operator, so dropping it does not change semantics. I'm deliberately not switching to `!= null` or `?.`. The `!= null` comparison happens to use Unity's overloaded check too, but the `?.` operator bypasses Unity's destroyed-object check. The implicit form is the closest match to what runs now.

One edge case needs care: the compound condition `sm.currentCheckPoint && sm.currentCheckPoint != __instance`. This only compiles as a logical and if the left operand converts to bool. Unity's `Object` defines an implicit bool conversion, so it does. The `!=` comparison on the right is a bool already. The same holds for the chained player/parent/tag check, since `CompareTag` returns bool. I should confirm the project builds after the change, because any operand that isn't a `UnityEngine.Object` would break here. The two back-to-back `ChallengeManager` checks could be merged into one block, but that would be a structural change beyond renaming. I'll leave them separate.

Nothing outside this file references these locals. They are method-scoped, and the Harmony patch signatures and `__instance` field accesses are untouched. No other files need edits.

For testing, I'll check behaviour rather than text. The first case is restarting from a checkpoint whose room contains bonuses, active and inactive: they should bind to the current stats manager. The second is respawning while parented to an object tagged "Moving" in both FPS and platformer modes, to confirm the camera yaw is unchanged. The third is grabbing a second checkpoint, which should still zero `sameCheckpointRestarts` and honour `resetOnGetOtherCheckpoint`. The last is activating a checkpoint when the optional singletons and `graphic` are absent or destroyed, to check nothing throws.